The shared stash is not saved or loaded at all. Loading and saving an encrypted stash only handles the player stash, so anything placed in the shared stash is lost between sessions. On top of that, when writing a stash fails, the error is swallowed silently and the player never learns the save did not happen. The shared stash should persist on its own save device, just as the player stash does on its own. A failed stash write should raise the usual saving-error alert.

Right now the encrypted stash load and SaveEncryptedStash both check for StashType.PlayerStash only. They always go through StorageDeviceHandling.PlayerSaveDevice using the "stash" file under "BPSaves". A SharedStash request matches neither branch, so it quietly does nothing. Both stash write paths also end in an empty catch, so a failing device or serializer leaves no trace.

I'll widen both branches to accept SharedStash and pick the device from the type. The player stash keeps PlayerSaveDevice and "stash". The shared stash uses StorageDeviceHandling.SharedSaveDevice and a separate "sharedstash" file in the same folder. That property needs a cast to SaveDevice, probably because it is declared as a more specific type. Putting the choice of device and file name in one place keeps the encryption, XML and stream handling shared, which is better than copying the whole branch. In the catch blocks I'll set StorageDeviceHandling.SavingErrorAlert, so the existing error message and the wait-for-device flow take over. One exception: a stash that was never loaded this session arrives as null content. That is the normal case for the shared stash when its device isn't set up, and it must not count as a failed write, so the alert is raised only when content is non-null.

The save-settings round-trip test should do the following. It calls SetupSharedStorageDevice, saves a shared stash holding a Tiny Firebomb next to the player stash, and loads both back to check each one separately. Then it resets SharedSaveDevice to null so later tests don't inherit the device. I still need to check where SharedStash saves are triggered, so that a null stash never reaches these paths by mistake.